The host runner can press UI buttons by path, press IMGUI buttons by label, click map tiles and drag between UI objects. It has no way to click an arbitrary object with the real mouse, and no way to leave the pointer resting over something. That means scene objects that react to mouse clicks through a collider, and anything that reacts to hover such as tooltips or highlights, cannot be exercised from a scripted run. I want the runner to be able to click an object, whether a UI graphic or a scene object with a collider, and to hover over one, with each one taking an object path.

Right now the step loop handles --wait, --click, --gui, --tile and --drag. Center assumes every target is a UI element: it casts go.transform straight to RectTransform and returns the world point of the rect's center. That cast throws for any plain scene object, so even a mouse-driven helper built on Center could only ever reach UI. --click presses a button by its path, which goes around the pointer entirely, so hover state and collider-based mouse handlers never fire. I need one step that moves the pointer onto an object and, optionally, presses.

I'll add two step names, --mouse and --hover, and send both to one helper that takes a click flag. Splitting them into two functions would only duplicate the lookup and the positioning. The helper finds the object with EngineLoop.Find, the same lookup the other path steps probably use. It sets Input.mousePosition to the object's center and runs one frame so enter/hover logic sees the pointer before anything is pressed. For a click it then holds Mouse0 down through one frame and releases it. For a hover it leaves the mouse position where it is, so later steps and frames still see the pointer over the target. If the path resolves to nothing it returns false, and the step's log line reports that. Like --tile and --drag, it first runs 10 frames so the scene has settled.

Center becomes a two-way check. It keeps the rect path when the transform really is a RectTransform. Otherwise it takes the object's position plus its Collider2D offset, or the position alone if there is no collider, and projects that through Camera.main.WorldToScreenPoint. If there's no main camera it falls back to the raw world position. That fallback is a guess, but it beats a null dereference. Only 2D colliders are considered, which probably matches this project. A 3D collider would just use the transform position. --drag keeps calling Center for UI objects and behaves as before.

The usage comment at the top needs both new steps documented. Tests should check four things. --mouse on a collider object in the scene triggers its mouse-click handling, and the press lasts exactly one frame before release. --hover leaves the pointer over the object in the frames that follow. An unknown path logs false rather than throwing. A drag between UI objects should still land on the same points.